When saving a sales invoice fails, the form still offers to print it whenever the SalesInvoiceNew PrintFlag setting is on. A failed save should never lead to a print prompt. Printing should be offered only after a successful save, and then only as PrintFlag allows.

In this form, a failed save sets aIsOk to "F". The print section then unconditionally reassigns aIsOk from the SalesInvoiceNew/PrintFlag ini key, defaulting to "F". That throws away the failure marker. With PrintFlag set to anything but "F", the user is offered a print for an invoice that was never stored. I'll read the ini value only when aIsOk isn't already "F", so a failure keeps its "F" and nothing prints. I'll also update the comment to match. Setting aIsOk from the flag and then combining it with a separate saved-ok check would mean another variable. The guarded read reuses the existing convention with no new state.

The same pattern, with the failure value overwritten or ignored by the PrintFlag read, exists in the sibling invoice forms through f, strRefIds and IsPrint/PrintFlag. They need the same guard. InvoiceFormat is still read unconditionally, which is harmless. A test should cover three cases. A failed save with PrintFlag on gives no prompt. A successful save with PrintFlag on prompts. A successful save with the key missing gives no prompt.